The older chess window works with players through a PlayerMoved event and shows the depth, the number of positions searched and the score of the last search. Right now only the human player raises that event, so the Pragmatic computer player's moves never reach that window and it has no search statistics to display. The Pragmatic player should work with the older window the same way the human player does.

Today the Pragmatic player reports a finished search only through MoveEvent, and only while the generation counter still matches and someone is subscribed. The older window's application listens to PlayerMoved, so it never hears about the computer's move. The search loop already tracks the node count in _nodes. It knows the current depth and, once a best move is picked, the alpha value, but it keeps neither. I am adding a PlayerMoved event beside MoveEvent, and I am adding read-only Level, Positions and Score properties. The move handler raises both events separately, each only if it has subscribers. Both stay behind the same null-move and generation check, so a cancelled or outdated search still raises nothing. I record _level and _score at the point where the best move is placed first for the next iteration. This way the values always match the deepest iteration that finished, not one that was interrupted.

Other players also need PlayerMoved. The file-based player gets a real event, the stub player gets empty add/remove handlers, and HumanPlayer raises PlayerMoved next to its MoveEvent. Because the delegate is now shared, its declaration probably has to move out of the human player file. A test should check that one search raises both events once, carrying the same position and move. It should also check that no event fires after the search is cancelled, and that Level and Score match the last completed depth.